When the mouse moves from one hotspot to another on the sample picture box, the tooltip often fails to update. It keeps showing the old text or shows nothing, and it may not appear when the form is inactive. Users should see the correct description for whichever hotspot is under the cursor.

On mouse move, the picture box looks up the hotspot under the cursor with HotSpotAt. When that differs from _current, it updates ToolTipTitle and calls SetToolTip on the shared _tip with the new description, or with Nothing when no hotspot is under the cursor. The ToolTip is created with default settings, so it only shows while the owning form is active. Calling SetToolTip while a tip is already visible over the same control probably doesn't redraw the popup, so the old title and text stay up until the mouse leaves the control.

My fix has two parts. I set ShowAlways on the ToolTip so tips appear even when the form isn't focused. In the change branch, I hide the tip for this control before setting the new title and text, so the next display uses fresh content. I could create a new ToolTip per hotspot instead, but that means juggling instances and disposing them. Hiding and re-setting the one existing instance is simpler. Edge cases: moving onto empty space should clear the tip, and moving quickly between adjacent hotspots should show the new title. A manual check should confirm both.